When the user database has not yet been updated in the current version, the health status marks it as a Warning. That state is expected right after installation or an upgrade, so it makes the service look unhealthy when it is only waiting. It should be reported as pending instead.

Right now, after reading the user database version info, the code sets MainDiagnostics.UserDatabaseWasUpdatedAtLeastOneTime to StatusEvaluation.Warning whenever result.UpdatedInCurrentVersionAtLeastOneTime is false, and to Healthy otherwise. A fresh install or a new version always starts in the false state, so monitoring sees a warning even though nothing is wrong yet. That state is transitional, not a defect. I want to map it to StatusEvaluation.Pending. The enum probably needs that member added, and whatever aggregates or serializes the diagnostics needs a look so Pending is not counted as an error or warning.

The log line "User database not yet updated" is still written under LogCategory.Warning. I'm leaving it as is because the log is informational and separate from the status evaluation. The HasNoErrors check that sets CanGetUserDbMetaInfos also stays the same. A test should check that a false flag gives Pending, that a true flag gives Healthy, and that the overall health roll-up treats Pending as non-failing.